A round that has already ended still gets ended again when the countdown runs out. After a win, or after a crash has ended the round, the time-over handling fires anyway and marks the round as over by time. Pausing and resuming quickly is also broken: if Resume is pressed within about a second of Pause, the game freezes again moments later. Rounds should end once, and resume should always leave the game running.

The time-over branch in Update is guarded by `win == false || gameover == false || pause == false`. With OR it is skipped only when all three flags are true at once, so in practice it always runs and sets `GameManager.Instance.time` after a win or a game over. I can't just require `win == false`, because on the crane levels `win` is also set when the truck delivers, and their countdown has to keep going. A real win sets `onetime`, so I'll skip when `gameover` is set or `onetime` is true. The crash check in CollisionScript and the wall-win check in BrickBrokenScript have the same OR-of-negations mistake and need the matching AND fix.

For pause, the pause path starts TimeZero, which waits 1 s of scaled time and then sets timeScale to 0. If btnResume runs before that second passes, the pending coroutine still fires and freezes the resumed game. btnResume should stop it. StopCoroutine by name only works on a coroutine that was started by name, so the start call has to use the string form. Stopping it after it has already finished does no harm. Tests should cover three cases: pause, wait 0.5, resume, wait 1, and timeScale stays 1; a delivery or crash before the countdown ends leaves `game.time` false; and a crash after a win does not set `gameover`.